When a cutting plan is split into first-level cutting blocks, only the first block in resultNormalList is matched with the original direction flag. Every later block is matched as if the flag were false, so the sibling parts are not excluded consistently. All first-level blocks should be matched the same way, so that the generated saw cutting parts do not depend on the order of the list.

Inside the foreach over resultNormalList, each item is passed to ToCreateCuttingSawPartList together with isX. Further down in the same loop body, isX is set to false before the recursion into second-level blocks. That assignment is meant for the child cutting. Because isX is a shared variable and not reset per iteration, the second and later items reach ToCreateCuttingSawPartList with false. The existing comment already admits this: only the first item is matched with BotherParts excluded. Items at the same level are therefore treated differently only because of their position in the list.

I considered removing the isX = false assignment, but the recursion into child blocks depends on it. Restoring isX at the top of each iteration would also work, but it mixes two meanings into one variable. Instead I capture the incoming flag as isFirstDir before the loop and pass that to ToCreateCuttingSawPartList, leaving isX = false for the child recursion. I also update the comment so it describes the new behaviour. If isX is already false on entry, nothing changes. A test should run a plan whose first-level list has at least two blocks with isX true. It should check that each block's CuttingPlaceList excludes sibling parts the same way as the first one.